When I add an anniversary through the Support menu's memorial window, it does not appear in the main window's ticker once that window closes. It only shows up later, if at all. An anniversary entered for today should be visible in the ticker as soon as the memorial window is closed, so users can see their entry took effect.

In Form1, after the memorial dialog returns, the code copies NextForm.xmlDocLink into xmlKiDoc and disposes the form. Nothing refreshes the ticker at that point. The ticker is left to FileSystemWatcher3_Changed. The anniversary file is written as the dialog closes, and the watcher may only see that write after it has been stopped. So the change event is probably lost and the labels keep their old text. I could try to keep the watcher running longer or reorder the stop, but that still depends on when the event fires. Calling FileSystemWatcher3_Changed(Nothing, Nothing) directly right after Dispose gives a deterministic refresh. The handler must tolerate null sender and args, which still needs a look.

The test should open the memorial window from mnSupport/mnMemorial. It should click today's cell in that month's grid and type 開校記念日 into the input dialog's first TextBox, then press OK. After the window closes, it should assert that no UI failure occurred and that the text appears in ssLabel8 or KinenbiLabel. Checking both covers whichever label the ticker currently uses.